The search class won't build against .NET Framework or Mono, which is what the project's WPF code and its plain-class tests run on. Every place it breaks a string apart (stored "keyword?translation" entries, "?"-separated asset path lists, ">"-separated translation alternatives, "+"-joined search words, "/"-separated menu tags) calls a string-splitting form that only newer .NET runtimes provide. The class needs to compile and run on those older frameworks. Splitting must behave exactly as before, including dropping empty pieces, so search scores, keyword lists and menu matching don't change.

Everywhere this class tokenises text it calls Split with a single char and StringSplitOptions.RemoveEmptyEntries. There are nine such calls. In the duplicate-merging loop, path lists are split on "?". In the loading code, each stored line is split on "?" to get the keyword at index 0 and the translation at index 1. The scoring routine splits the query on "+", translations on ">", and matched button paths on "?". In menu_search, the query is split on "+" and each menu item's Tag on "/". That char-plus-options overload of string.Split only exists on .NET Core 2.0 and later. On .NET Framework and Mono there is no matching overload, so the file fails to compile there. That is where these classes need to build, alongside the tests that exercise the non-WPF parts under Mono.

The overload that exists on every target takes a char array plus StringSplitOptions. I'll wrap each separator in a one-element array, so each call has the form new[] { Convert.ToChar("?") }. I'll keep the existing Convert.ToChar calls rather than switching to char literals, so each line changes as little as possible and stays easy to read next to the old version. The alternatives the code suggests are both worse. Dropping the options argument and relying on the params char[] form of Split would compile, but it keeps empty entries. That changes results: the keyword at index 0 could become an empty string when a line starts with "?", and menu tags would gain an empty first segment. Splitting on a string separator with options hits the same Core-only problem.

Keeping RemoveEmptyEntries matters in specific places. Menu tags are built as the parent tag plus "/" plus the folder name, so they start with a slash. Without removal, menu_search would score an empty first word against every query word. In the loader, an entry with no translation part makes index 1 throw. The catch then adds "" so the three lists stay the same length. That behaviour depends on empties being dropped, because a trailing "?" must still count as "no translation" rather than producing an empty element at index 1. Repeated separators such as "a??b" in path lists also need to collapse, so no empty path reaches the result list and the duplicate merge.

The fix doesn't change what the code does. Contains checks, index lookups and the percentage scoring all receive the same arrays as before. I won't touch the thresholds or the loop logic. The only difference is which overload the compiler picks.

Other files may use the same char-plus-options form. That includes the WPF host, Button_creator, and the copying and library-folder helpers the Mono tests load. Those still need a look. The same one-element-array change should apply wherever it turns up, or the build will just fail at the next file.

A test should fix the splitting behaviour rather than the overload. I'd check that "key?trans" yields both parts and that "key?" yields an empty translation while the lists stay aligned. Query words joined with "+" should score the same as when they're searched separately. A menu tag with a leading "/" should match on its real segments only. A path list with doubled "?" should yield no empty paths. Running these under Mono also proves the class compiles there.